When a player is signed in to Facebook but has no internet connection, tapping a level opens the welcome/leaderboards popup and it never gets past the spinner. After the connection check times out, the popup should drop the spinner and show the grid with the player's own entry.

In LeaderboardsPopup, when NetworkController.Instance.IsConnectedToInternet is false, the popup already calls LoadGrid(). For a signed-in player, though, waitForFb is probably still true at that point, because it was set while the popup waited for Facebook data. That data can never arrive offline. So the grid logic likely keeps treating the popup as pending and leaves the spinner up. The smallest fix is to clear waitForFb right before LoadGrid() in the no-connection branch, which tells the grid that no Facebook data is coming. I'd rather do that than add a separate offline path, because LoadGrid already knows how to render the local-only view. I still need to check where else waitForFb is read, to be sure nothing flips it back afterwards.

The test should cover this exact case. It boots the server and signs in, waits until FacebookController.IsAuthenticated, and then points NetworkController.BASE_URL at an unreachable local port so the intro's connectivity check fails. Then it goes to the map, taps Level 1, and lets a few frames pass. It asserts that the popup is WelcomeScreenPopup, that Spinner is hidden, and that "You" is shown. It signs out in a finally block so other tests start clean.